Animated movable structures sometimes spin violently or jerk when a bone's rotation crosses the 0/360 degree boundary. Also, in the inverse-animation path, the inverted local rotation does not come out right whenever the original rotation is not identity. Motion and physics handoff should stay smooth and consistent whatever the rotation angles are.

The angular velocity handed to the rigidbody comes from subtracting `_oldRot.eulerAngles` from the bone's current `eulerAngles`, component by component. Unity's euler angles wrap into the 0–360 range. So a small real turn from, say, 359 to 1 degrees reads as a jump of about -358 degrees. Scaled by `gu._curFixedRate` and 1.05, that becomes a huge spin. I'll compute each axis difference with `Mathf.DeltaAngle`, which returns the shortest signed difference. Normalizing the subtraction by hand would also work, but `DeltaAngle` already handles the wrap and stays readable. The rotation by `_obj.transform.rotation` and the scale factors stay as they are. Per-axis euler deltas are still only an approximation near gimbal lock, and I'm accepting that here.

In the `_animInv` branch the position is mirrored as `-bone + _orgPos`, meaning the bone offset is inverted and the original is kept. The rotation line, however, inverts the product `bone * _orgRot`, which also inverts `_orgRot`. To match the position logic, it should be `Inverse(bone) * _orgRot`. A test should check that a bone crossing 360 gives a small angular velocity, and that with a non-identity `_orgRot` and identity bone rotation the local rotation equals `_orgRot`.